On the evaluation setup page in Recruitment, saving the master record, or adding, updating or deleting a factor line in the grid, always shows the "saved", "updated" or "deleted" message, even when the database operation fails. The error is quietly dropped, so users think their data went through when it did not, and nobody sees why. Failures from these save and delete actions should reach the user as a visible error message with the actual reason. Success messages should only appear when the operation really succeeded. The existing validation messages should keep working as they do now.

Today `btn_save_Click` calls `DML("I")` or `DML("U")` depending on whether `hid_Evmst` holds a value, then hides `diverrmessage`, shows `divmessage` and sets `lbl_msg` to `Global.save_msg` or `Global.update_msg`. The grid's row command handler does the same with `DML_Detail` for "gadd" and "gDelete", then calls `GetAllDetail()`. Nothing checks whether the call worked. The message is set right after the call returns.

The cause is in the helpers. `DML` has a catch block that only nulls `Obj_db`, `ds` and `SpPrams`. `DML_Detail` has a catch that nulls `Obj_db` and `SpPrams` and then falls through to `return EVAL_LINE_ID`. Any exception from the stored procedure call is swallowed, control returns normally, and the caller reports success. That explains the false "saved" messages.

I could make the helpers return a status flag and branch on it in every caller. But that changes their signatures, and `DML_Detail` already uses its return value for `EVAL_LINE_ID`. It would also still lose the exception text. I would rather keep the cleanup the catch blocks do and add a bare `throw;` at the end of each, so the original exception and its stack trace carry on. Each caller then wraps its work in a try/catch that shows `diverrmessage` and puts `ex.Message` into `lbl_err_msg`. That is the same panel and label the page already uses for "Please Insert Master Record First...!", so no markup changes are needed. A bare `throw;` is only legal inside a catch, which confirms these are catch blocks and not finally blocks.

Some edge cases follow from this. In `btn_save_Click`, the `txt_FromDt` and `txt_ToDt` conversions through `Global.YMDtoDMY` stay after the try/catch, so the dates are still reformatted for display when the save fails. In the row command handler, reading the row's text boxes (`txt_efffrom`, `txt_efffrto` and the rest) stays outside the try, so a missing control would still throw unhandled. I leave that as it is. `GetAllDetail()` now sits inside the try, so a failure there also becomes an error message and not an unhandled page error. I don't yet know whether `GetAllDetail` has its own catch that swallows errors; that still needs a look. When `DML_Detail` rethrows, its `return EVAL_LINE_ID` is skipped. That is fine because every caller here ignores the return value on the failure path. The catch handlers do not touch `divmessage`. The success lines run before `GetAllDetail()`, so if `GetAllDetail()` fails the success message still shows beside the error, as could a message left over from an earlier postback. I should check whether that panel keeps its visibility across postbacks.

Other callers of `DML` or `DML_Detail` elsewhere in this page would now see exceptions they never saw before. I need to search the file for every call site and make sure each one is either covered by the new handlers or handles the error itself. Otherwise a failure that used to be silent will turn into a yellow error screen.

A test should force the stored procedure to fail, for example through a constraint violation or a bad parameter. It should check that the save button and both grid commands show `diverrmessage` with the database's message, and that no success message appears. It should also confirm that a normal insert, update and delete still show `Global.save_msg`, `Global.update_msg` and `Global.delete_msg`. Finally, the "Evalation is Required!", "Fields are Required...!" and master-record-first messages should behave as before.